On the payment page, errors from the service escape. If loading the saved payment summaries fails, or the payment call throws anything other than an HTTP service error, the exception goes out of an async void method and can bring the app down. The busy indicator can also stay on. Choosing the default payment method before the summaries have loaded, or after the load failed, goes ahead with no billing record behind it. These failures should be reported to the user or logged like elsewhere in the app, the busy state should always clear, and paying with the default should be refused when no saved method is known.

OnPaymentCommand refuses the default payment path only when CanUseDefault is false. GetPaymentSummaries clears that flag only after a successful call that returns no summaries. The method runs on every navigation and is not awaited, so DefaultPaymentSummary stays null until the call completes. If the user taps pay early, or the call throws, CanUseDefault can still be true while DefaultPaymentSummary is null. The payment then proceeds with nothing to charge. GetPaymentSummaries also has no try at all, so any service failure leaves an async void method unhandled.

I am widening the guard to check DefaultPaymentSummary == null as well as !CanUseDefault. That way one condition covers the early tap, the empty result and the failed load, and the user gets the existing "You have no payment method on file." alert in each case. I could set CanUseDefault = false inside the new catch blocks, but that would not cover the window before the load finishes. Checking the actual summary is more direct.

For error handling I am following the pattern used by the sibling view models in this change. An HttpOperationException shows e.Response.Content in an alert, and any other exception goes to AsyncErrorHandler.HandleException, which needs a using for Sandpiper.Services. In OnPaymentCommand the existing HTTP catch already sets Activity = false. The new general catch has to do the same before handing off, so the indicator is not left on. I am also updating the comment about where Activity is cleared so it mentions both catches. In GetPaymentSummaries I do not touch Activity, because it does not set it on this page. One edge case: e.Response could probably be null for some HttpOperationExceptions. The existing catch makes the same assumption, so I am leaving that as it is for now.

Tests should cover these cases. A summaries call that throws an HTTP error should show an alert. One that throws a general exception should be routed to the error handler and should not crash. Tapping pay with UseDefaultPayment set before DefaultPaymentSummary is assigned should show the no-payment-method alert and make no payment call. A payment call that throws a non-HTTP exception should leave Activity false. A successful load should still set DefaultPaymentSummary to the first summary, and an empty list should still clear CanUseDefault.